Several UI and model tests still plant their own dictionary and reference data: attachment detail templates for Dochody and Wydatki, the "Liczba" data type for authorisations, screen views, regulation statuses, trait types and rule categories. They do this because the new-database seed used to lack them. The seed now ships these entries, so the tests insert duplicates or invent competing rows instead of exercising what a real installation contains. The tests should rely on the seeded entries and look them up by code. That way they check the program against the data users actually get.

In the attachments test fixture, `Baza` builds a fresh database past the licence step and then sets up a 2026 layout for the gmina. For each of "Dochody" and "Wydatki" it writes two rows. One is a `uch_SzczegolowoscZalacznikowWzor` row, the template with `zw_UchwalyPelnaSzczegolowosc = 1` and 2055 for the available, default and required columns. The other is the per-layout `uch_SzczegolowoscZalacznikow` row with `sz_WypelnianeKolumny = 2055`. The summary comment says the template is system data the seed lacks. Separately, the regulatory-part test creates its own "Liczba" entry in `typyDanychDoUpowaznien` with `WartoscBitowa = 2`, saves it, and points the `Upowaznienie.Typ` at it.

The seed now contains both the attachment templates and the authorisation data types. That makes these inserts redundant, and possibly harmful. A second template row for the same nadkategoria/załącznik pair could make lookups ambiguous. A second "Liczba" position in the same metadictionary could make `Pozycja` or the helper return an unpredictable entry. The fixture should use what the seed provides, as the other fixtures changing alongside it do. They resolve statuses, trait kinds and rule categories through `PodajGuidPozycjiSlownika`, and they stop inserting `ad_WidokObiektu` views.

I keep the `uch_SzczegolowoscZalacznikow` insert. It is tied to this test's own layout (`_uklad`), so it is per-case data, not seed data. I only drop the template insert. For the authorisation type I switch to the existing `Pozycja(SlownikHelper.Kod.typyDanychDoUpowaznien, "Liczba")` helper, which the fixture already uses for attachment positions. That removes the `PozycjaSlownika` construction and the `Zapisz` call. I could instead keep creating entries under fresh codes to avoid collisions. That would keep testing against data no installation has, so lookup is the better choice.

Edge cases follow from relying on the seed. The seeded template's column masks may not equal the 2055 the test used. The comment now says the layout's columns match the seeded template, and the per-layout row still fills 2055. I should probably check that the seed's Dochody and Wydatki templates cover dział, rozdział, paragraf and kwota, so that the tests reading those columns still pass. The seeded "Liczba" must also carry whatever bit value the regulatory-part view uses to choose its numeric editor. The old test set 2, so that is worth confirming in the seed. The summary comment must be rewritten so it no longer claims the seed lacks the template.

After the change, the fixture's tests should behave as before. The attachment screens should show the four columns for Dochody and Wydatki. The regulatory part should display the chosen authorisation and save its value. Each should now run on seed data alone. If the seed ever loses these entries, the lookup should fail loudly rather than the tests silently papering over it.